Some parameter names no longer describe what they hold, and that misleads callers. On the trip CSV upload the byte array named filePath actually carries the file's contents. The doc comment on the interface has to apologise for the name, so the signature is confusing. Parameters should be named for what they carry, so readers don't need a caveat to understand them.

Today the interface declares UploadTripCsvFileApi(string userId, byte[] filePath, ...), and its summary admits that the byte array holds the file contents "despite the parameter name". The implementation passes that array directly to FileContent with tripInstanceId + ".csv" and "text/csv". So the data has always been contents, not a path. I'll rename the parameter to fileContent in both the interface and the implementation, and shorten the summary so it no longer apologises. The part about errors arriving as a plain string stays. In the same pass I'm fixing SetIotKey, whose value parameter is called userId even though it stores the "iotKey" preference. It becomes iotKey.

These are pure renames, so behaviour doesn't change. C# lets callers use named arguments, though, so any call site that writes filePath: or userId: for these methods would stop compiling. I still need to check for those. Nothing new needs testing. A build and the existing tests passing is enough.